The ActiLume group data record uses generic property names (GroupId, IsActive, IsLocked, IsVisible, Order, IsSelected) over backing fields with unrelated names, while the view model and the device encoding deal in occupancy mode and daylight settings. Anyone reading the mapping has to translate names by hand, which invites mistakes. The record's names should match the domain terms.

In the data handler, each view model group parameter gets copied into a scripts-side ActiLumeModeGroupData. Each assignment pairs a domain-named source with a generic target: OccupancyMode goes into GroupId, DaylightOverride into IsActive, DaylightSwitching into IsLocked, DaylightRegulation into IsVisible, DaylightOffset into Order, and ActivateDaylightRegulation into IsSelected. The backing fields carry a third set of names again, such as dimLevel and responseTimeout. The values already land in the right places. The problem is that checking that takes a lookup table in my head. I'll rename the properties and fields to the view model's names rather than add comments. A comment could drift out of date, while renamed properties let the compiler confirm every use.

This is a pure rename. Types stay the same, with int for OccupancyMode and DaylightOffset and bool for the others. Every consumer has to follow along, so I'll update the scripts feature too: AddGroupDataRow keeps its column order, and WriteGroupDataBanks keeps its bit packing, with the comments there reworded to the new names. ValidateGroupData and any other users of the old names probably need a look as well. A test should confirm that the row contents and the encoded bytes are unchanged for a sample group.